The lobby's ways out are incomplete. There is no handler that takes a player to the shop, clan, collection or laboratory. Pressing back shows a hard-coded Korean prompt with no yes/no buttons, and agreeing does not quit the game. The test host's lobby also lacks the top bar. I want these fixed and pinned by tests, so the clan keeps its level lock and the quit prompt works in any language.

Today the lobby's back path calls showCustomAlert with a literal Korean string and ButtonType.NONE. The player cannot answer it, and even a "yes" result only clears the GameManager and closes the ClientManager without quitting. I am switching it to showAlert with the localized Popup_GameEnd text and YES_NO buttons, and adding Application.Quit after the close. The four navigation handlers just call AwesomeSceneManager.Load with the scene name. I am not adding gating in them, so the clan's level requirement probably comes from the loader or the content lock. I still need to check where that lives.

The test host needs "Topbar" among the Lobby scene's objects. It also has to deactivate every PopupPanel under the roots, except a root itself, when a scene is made, so alerts start closed. The tests pin three things. First, for a fresh guest, OnClickClan shows LOCK_CONTENT_INFO formatted with 5 and the current scene stays the lobby. Second, the top bar's _gas label reads "0". Third, Topbar's back button raises the Popup_GameEnd message in the lobby's alert.